When a property has an IDS entry, the grid's cell validation accepts a value whenever the IDS pattern matches any part of it, so partial matches get through. IDS patterns are XML Schema patterns that must cover the whole value, and validation should reject anything that does not match entirely, still ignoring case.

Right now the cell validation in dgvData gets the IDS patterns through GetObjPropertyRestrictionString. For each pattern it calls Regex.Match on the formatted value with RegexOptions.IgnoreCase. .NET's Regex.Match searches for the pattern anywhere in the string, so a pattern like a three-digit code is satisfied by any value that contains three digits somewhere. XML Schema patterns are implicitly anchored to the whole value, so this check is too lenient compared with how the IDS defines them.

The fix is to wrap each pattern as ^(?:pattern)$. The non-capturing group matters, because plain ^pattern$ would bind the anchors only to the outer alternatives when the pattern contains a top-level |. A trailing newline could still pass before $. Using \A and \z would be stricter, but cell values are probably single-line. XSD-specific syntax such as \i or \c is still not translated, so those patterns may behave differently or fail. A test should pin down that a value containing a valid match plus extra characters is rejected, and that alternation patterns still accept each branch.